String lookups by key are case-sensitive today. A caption written as "=%abc%" is accepted by the pattern check, which ignores case, but the lowercase key then finds nothing. Any casing of a key should resolve to the same entry, so captions resolve however their keys are typed.

The lookup method returns string.Empty for a null or empty key. Otherwise it checks m_items.ContainsKey with the key exactly as given. The caption path tests the text against =%[a-z0-9]{1,32}% with RegexOptions.IgnoreCase. It then takes the inner name with Substring(2, _text.Length - 3), so "=%abc%" yields "abc". The existing comment says plainly that this name is looked up as is, without upper-casing. The pattern accepts any casing, but the dictionary lookup does not, so a lowercase or mixed-case key misses entries that are probably stored in upper case.

I could upper-case only in the caption path. Normalising inside the lookup itself, right after the empty check, is better, because then every caller gets the same behaviour and the two paths cannot drift apart. The caption comment then needs rewording so it no longer says the name skips upper-casing. Null and empty keys still return early, before any upper-casing happens.

Whatever writes into m_items probably still needs a look, to confirm that its keys really are upper case. A test should check that "abc" and "ABC" return the same value, and that a "=%abc%" caption resolves to that entry.